The NodeBuilderProperty constructor is called with inconsistent argument names across builder assignment classes. Some use assigner/cloner and others use assignAction/copyFunc. I want one uniform naming for the assign and copy arguments so builder code reads consistently and is easier to maintain.

Today the builder assignment helpers construct NodeBuilderProperty with named arguments, but the names differ. The CGamePlayerProfileChunk_* builders, such as EditorSettings, ChallengesStats, ChallengesScores and GameScores, pass assigner: and cloner:. The CGameBadgeStickerSlots assignments pass assignAction: and copyFunc:. Named arguments only compile against one parameter name, so the constructor signature has probably been settled on assign and copy, and every call site has to follow. I'm renaming the named arguments at each call site rather than dropping to positional arguments, because the names document which lambda assigns and which copies, especially where copy is null!.

Behavior should not change. MapEditorCoppersLimit still passes null! as its copy. PluginInfos still shallow-clones the array and maps null to null. The NodeRef reference variants still build a fresh NodeRef via CopyFrom. Some files also carry unused using directives for the Clone, Reading and Writing namespaces, which I'm dropping. Any other callers, including generated builders, still need a look. The build itself is the main check, along with existing builder tests confirming that assignment and copying are unchanged.